Every screen test has to list by hand the UI marks that a screen's Canvas holds, and re-add them on each scene load before it can click anything. That is repetitive and easy to get wrong. The harness should provide each screen's marks itself, so tests just continue at a screen.

Right now the base test class has a CanvasHolds helper. It finds a screen's "Canvas" child and calls GameHost.Add with an Image for each name given. Tests call it inside their ContinueAt callbacks, often with long hand-written name lists. Some keep per-file tables, such as the Marks dictionary and ContinueInPipes for Scene6, or the Scene wrapper in the 40–49 tests. The same knowledge is spread across files, and a missed name only shows up as a failing click.

I am moving that knowledge into the harness, keyed by screen type as GameHost.Marks, so marks are probably added whenever a scene loads. CanvasHolds then has no callers, so I am deleting it along with the now-unused UnityEngine.UI import. Callers that only added marks collapse to plain ContinueAt, and the 40–49 wrapper keeps only its one-time story. Ready in the pipe tests reads GameHost.Marks. The existing click and assertion tests should still pass unchanged, which pins down that the harness adds every mark they rely on.